MaterialManager calls the colour-intensity helper and the UTF-8 name helper as if they were extension methods, which they probably are not, so the class likely fails to build. Emissive materials and the material pool should keep working exactly as before once it compiles again.

When a material has an _EmissionColor property, the current code enables _EMISSION and sets the colour through color.GetIntensityColor(intensity, area). The pool code keys templates by mater.name.Get_uft8(). Both are written as extension calls. The helpers live in CommColor and CommFuns, and they are probably plain static methods, so those calls probably do not resolve. I will call them directly as CommColor.GetIntensityColor(color, intensity, area) and CommFuns.Get_uft8(mater.name). The other way would be to add `this` to the helpers, as V32Helper is gaining for its Vector2/Vector3 conversions. I would rather not change the signatures of shared helper classes just for this one file.

The arguments and their order stay the same, so the emission colour and the pool key should come out identical. The pool key matters most. A later lookup must build the name in the same UTF-8 form, or cached templates will silently miss. I still need to check that every other place that builds this key uses the same helper. A test should confirm two things. First, the emission colour on a material equals the value the helper gives for the same inputs. Second, a material with a non-ASCII name is stored and then found again under the same key.